The JSON-reading constructors for matches, match participants, replay settings and report/replay results wrap every string field in a redundant (string) cast on a JSONNode. This clutters the parsing code. It should read cleanly, with identical parsed values and no change in behaviour.

In FenvatraMatch, fields such as stake, currencyString, totalPot, customStake, participantName and participantProfilePicture are assigned through an explicit (string) cast on rootNode[...]. The numeric and boolean fields go through TryParse on .Value instead. The JSON node type probably already supplies a string conversion. If so, the explicit cast just invokes that same conversion and adds noise. Dropping the casts and assigning the indexer result directly should produce identical values, including for keys that are absent. I don't want to switch to .Value everywhere, because that changes the form of every line and could differ from the conversion for missing keys.

The same pattern appears in FenvatraMatchParticipant (both constructors, including the argument to base64UrlDecodeString), FenvatraReplaySettings (both constructors) and FenvatraReportAndReplayResult. I'll clean those up together so the codebase stays consistent. A test should parse sample JSON with all fields present and with some string keys missing. It should assert that the string fields match what the cast version produced.